The Pyroclastics item in the main window's menu does nothing when it is clicked. The Mixed Pyro/Epiclastics item sets up the active data grid with its column headings, but there is no matching layout for purely pyroclastic samples. Choosing Pyroclastics should clear the active grid's header row and set up pyroclastic size columns. It should also record a Modal-Pyroclastics graph type for that window and show it in the status bar, so users can enter such data directly.

At present PyroclasticsToolStripMenuItem_Click has an empty body, so the menu entry is a dead click. Its neighbour, the Mixed Pyro/Epiclastics handler, and the other layout handlers follow a common pattern. When Main is set, they take the active MDI child's ActiveControl as a FlexCell grid and blank row 1 for columns 1 to 100. They then store a graph type in FState(Val(ActiveMdiChild.Tag)), mirror it in ToolStripStatusLabel1, and write the header cells. I'll follow that same pattern rather than invent another way to build headers, so this layout behaves like the others.

For the columns I'm reusing the pyroclastic part of the Mixed Pyro/Epiclastics layout and dropping its epiclastic grains. The first four columns are Sample #, Rockname, Symbol and Color. Then come Bomb/Block, Lapillus, Coarse Ash and Fine Ash in columns 5 to 8, Total Ash in column 9 closing the two ash columns, three accessory columns in 10 to 12, and the grand Total in 13. I'll leave a short comment saying that, because anything that later reads these columns probably depends on the positions.

On edge cases: the handler does nothing when Main is Nothing. It also does nothing if the active MDI child has no active control. The cast from ActiveControl may still fail for a non-grid control, the same as it does in the sibling handlers. A test should click the menu item on an open data window and check three things: row 1, columns 1 to 13, hold the expected labels; column 14 and beyond are blank; and the FState graph type and status text both read "Modal-Pyroclastics".